The country panel code is harder to read than it should be. The static constructor builds the default country table in a throwaway local and only assigns it to the static field afterward. Several loops use a vague counter name for what is really a position in the six-entry country table. Because of this it is easy to confuse a slot position with the visible-country index that GetSlotIndex translates between. Please tidy this so each variable's role is obvious, with no change in behaviour: same defaults, same counting, same label alignment and visibility.

The static constructor of CountryPanel builds a six-row jagged array in a local called array. It then assigns that to defaultCountries and clones it into countries. The local adds nothing, so I can initialize defaultCountries directly and keep the Clone call that follows. The rows are still StringTable lookups and empty-string pairs. Evaluation order is unchanged, so the defaults come out identical.

The real source of confusion is the counter num. In CountryCount, GetSlotIndex and ShowCountries it indexes the countries table, meaning it is a physical slot. Alongside it sits a second index, i or index, that counts only non-empty entries. GetSlotIndex exists to map one to the other. In ShowCountries, num holds the slot returned by GetSlotIndex(i). That value drives the alignment rule: when it is greater than 2 the label is MiddleLeft, otherwise MiddleRight, per the existing comment about slots 0–2 and 3–5. Calling it num hides that the comparison is against a slot position and not against i. Renaming it to slot in all three places makes that distinction readable. I'm choosing a rename over restructuring the loops into for loops or merging the duplicated Length > 0 check in GetSlotIndex. Either of those would be a structural edit, and this is meant to stay purely cosmetic.

The edge cases are unchanged: GetSlotIndex still returns -1 when no match is found, and empty slots are still skipped by the Length > 0 tests. No other code needs to change, since these are locals and the field names stay the same. A test should check a few things with a mix of empty and filled entries. CountryCount should return the number of non-empty slots. GetSlotIndex should map visible indices to the right slots and give -1 past the end. After ShowCountries, labels for slots above 2 should be left-aligned and the rest right-aligned.